The audio sequence player misbehaves. If a mission is loaded again while an entry's wait is still running, that old wait later jumps the sequence ahead. After a fade-out, the next entry still starts at full volume. Reaching the end of the list indexes past it. Re-enabling the object does not restart playback. The sequence should restart cleanly, stay silent after fading, and stop after its last entry.

Right now Play tries to cancel the previous wait with StopCoroutine(CheckTime()). That builds a fresh enumerator, which was never started, so nothing is stopped. The earlier CheckTime keeps running and calls Next when it finishes. That is why a reload partway through the first entry skips ahead early. FadeOut has the same hole: it fades the source to 0, but the pending wait still fires Next, and the next entry probably comes in at full volume. Next increments PlayIndex and calls Play with no bound check, so after the last entry it reads past PlayList. Setup runs in Awake, which happens only once. Unity stops a component's coroutines when its GameObject is deactivated, so after a re-enable nothing runs again. Moving the setup to OnEnable makes the PlayOnAwake restart happen on every enable, and I probably need to check that this still fits how LoadInScenes drives it.

The fix is to keep the Coroutine handle that StartCoroutine returns in a field and stop that exact handle, both in Play and in FadeOut, checking for null first. I prefer this to StopAllCoroutines because it cancels only the timer and leaves any other coroutine on the component alone. Next should call Play only while PlayIndex is still below PlayList.Count. Looping entries never start a timer, so they keep their current path. The test should load the mission, wait about a second into the first entry, load it again, and then check that the first clip is still playing at volume 1 and does not advance early.